In Beth's house call, the patient Dan Moss is talking on the town square when the job starts. He should walk to the job's lot mailbox and be ready for the follow-up exam, but he never gets there. The walk is cancelled, so the exam begins without the patient ever arriving or the ready notice appearing. The house call should play out properly: Dan walks to the mailbox, the ready notice shows, and then Beth's exam completes the task.

KeepOnLot queues a WaitForSim instance on the patient, created by the occupation owner's sim, at NonCriticalNPCBehavior with a priority value of 0f. Dan is in a conversation at that moment. His talking partner's reaction is probably queued at the same level, with its autonomy score as the value. That score is above 0, so the reaction outranks the wait and cancels the walk. As a result the ReadyForFollowUpExam notification never fires, and the existing test does not catch it because it never checks for that notification.

I'm keeping the level and raising the value within it to float.MaxValue. That puts the wait above any autonomy-scored reaction at NonCriticalNPCBehavior. It still stays below user-directed interactions, so Beth's GiveFollowUpExam, which the player picks, can still go first. Raising the level itself would be the obvious alternative, but it could block the exam or other player actions, so I'm avoiding it. I'll add a comment explaining why the value is the maximum.

In the test, after the notices, the patient needs time to walk over, so I'm adding one more "run 1" before picking the exam; the scenario comment says he reaches the mailbox at 12:10. The assertion should then require Notifications:ReadyForFollowUpExam to appear before Notifications:FollowUpExam(Ok|Ill) in the output. That order shows the walk now survives the conversation. The existing checks for task completion, performance 21.0 and the absence of script errors stay as they are.